Calling any of the parm accessors on this record through the extension chain does not work correctly. When the chain ends, or when no extensions are registered at all, the dispatcher appears to hand the call back to the record's public accessor instead of the code that actually reads or writes the field. This likely recurses until the stack overflows. It affects worker, work item, travel, medical, pledge and disciplinary fields. The end of the chain should run the record's own get/set logic once, with the caller's value and check flag, and return its result.

Each nested dispatcher method takes a value and a `_check` flag, walks the registered extensions, and then falls through to a final call on `instance`. There are twenty of them, for `parmWorkerRecid`, `parmWorkItemInstanceId`, `parmAirline` through `parmDisciplinaryWorkerNameAr`. That final call currently goes to the method with the same public name, for example `instance.parmWorkerRecid(_parmWorkerRecid, _check)`. The comment above it says this is the record's own accessor running with the original check flag. If the public `parmX` on the record is the entry point that routes into this dispatcher, which I'll confirm, the call comes straight back in. The chain restarts, and nothing ever reaches the field. The no-chain path is hit hardest, because every plain call to an accessor on a record with no extensions goes straight to that final line.

The fix is to have the end of the chain call the method that holds the real accessor body, not the public entry point. On the record side these bodies do not share one naming scheme. The first five use an `Impl` suffix: `parmWorkerRecidImpl`, `parmWorkItemInstanceIdImpl`, `parmAirlineImpl`, `parmflightNoImpl` and `parmArrivalDepartureDateImpl`. The next group, from `parmArrivalDepartureTime` through `parmDisciplinaryWorker`, uses a `Core` suffix. The last seven disciplinary accessors have short names, `dch` through `dcn`, and why they are named that way is unclear. I'll map them one by one: `parmDisciplinaryCode` to `dch`, `parmNoOfAttachment` to `dci`, `parmDisciplinaryPersonnelNo` to `dcj`, `parmDisciplinaryDescription` to `dck`, `parmDisciplinaryID` to `dcl`, `parmDisciplinaryWorkerNameEn` to `dcm`, and `parmDisciplinaryWorkerNameAr` to `dcn`. Since these names carry no meaning, I need to check each pairing against the record class. I'll confirm the parameter type and return type match, so a value doesn't land in the wrong field. A mix-up between the English and Arabic name fields, or between code and ID, would compile fine and still be wrong.

I considered two other ways to break the loop. One is a reentrancy flag on the dispatcher or the record, so the second entry skips the chain. That adds mutable state to every accessor and is easy to get wrong with nested or interleaved calls. The other is to inline the field logic into the dispatcher. That copies the record's body here, and the two copies would drift apart. Calling a dedicated body method keeps the existing design: the public name is the hookable surface, and a separate method does the work.

The rest of each dispatcher stays the same. The extension loop and its early returns don't change, and `_check` is still passed through unchanged to the final call, as the comment requires. The no-extension case now goes to the body directly, which is the main thing this fixes.

This only works if the record class actually has these body methods and its public `parmX` methods forward into the dispatcher. That work sits outside this file and needs a look. If any public accessor still contains its own body instead of forwarding, the dispatcher would bypass it silently. I also need to check whether other dispatchers in the project end the same way.

Tests should call every accessor on a record with no extensions registered and confirm it returns without recursion. Each should round-trip a value: set it, read it back, and get the same thing. With one extension in place, the extension should run exactly once and the stored value should still reach the field. The disciplinary accessors need per-field round-trips, so a swapped mapping among `dch` through `dcn` fails visibly. Tests should also cover `_check` both true and false, to show the flag reaches the body unchanged.